The logger service client wraps each UI log call (audit, internal, trace) in a throwaway local, objTcpChannel, that holds the channel just long enough to make one call. Related client classes have similar leftovers, such as an empty statement in a constructor and a redundant copy variable. We want these tidied so the code reads directly, with no change in what gets sent or how faults are handled.

In the audit, internal and trace log methods, the code calls GetServiceReference(), stores the IFALoggerServices result in objTcpChannel, and on the next line calls WriteUiAuditLog, WriteUiInternalLog or WriteUiTraceLog on it with mSessionId and the payload (plus DBKey for audit). The local is never used again. So I can call the method straight on the result of GetServiceReference(). Evaluation order and arguments stay the same, and the call still sits inside the same try block. A FaultException<FAOperationFault>, whether from getting the reference or from the call, still reaches the existing catch. I'm not caching the channel in a field, even though the repeated pattern invites it. Whether a channel can be reused depends on how GetServiceReference() manages it, which I'd have to check, and that would change behaviour rather than just tidy it.

Elsewhere I apply the same kind of cleanup. I drop the stray empty statement in the CSAsyncObject constructor, and I add record directly to sortedResults.Records instead of going through sortedItem, with the null check before it kept as is. A test should confirm that each log method still sends the session id and payload (plus the key for audit) unchanged, and that a fault from the service is still handled by the existing catch.